Trace writers that are never explicitly closed can crash the process during garbage collection or shutdown, because deactivating them in the finalizer touches a file stream that may already be finalized. Also, a missing target path produces an exception whose parameter name and message are swapped. The message overloads should share one write path so numbering and formatting stay consistent.

The TrcWriter finalizer sets Active to false, which presumably flushes and closes the underlying stream. Finalization order is not guaranteed, so the FileStream may be finalized first and close its file itself; touching it then throws ObjectDisposedException from a finalizer, which is fatal. I wrap that assignment in a try and swallow only ObjectDisposedException. Any other exception still propagates, and I don't reorder finalization or add a SafeHandle-style design here. The same pattern goes into the AscWriter and CsvWriter finalizers and around FinalizeWriters in the converter's finalizer. InitializeWriter passes the message as paramName and "TargetPath" as the message, because ArgumentNullException takes the name first. I swap them here and in the other writers.

The three message overloads each build a PelnonoMessage and then format it inline, incrementing m_MsgCounter with TargetVersion and m_Columns. I want them to call the WriteMessage overload that takes a PelnonoMessage, so the counter and column formatting live in one place. I still need to check that overload: it must increment m_MsgCounter exactly once per message and use the same version and columns. Otherwise numbering could double or skip. A test should pin down three things. Sequential message numbers are the same across the three overloads. An empty TargetPath gives ParamName "TargetPath". Dropping an unclosed writer and forcing a GC does not throw.